When the Brander model application starts, the main window does not show the edition's Software record straight away: the user first has to pick the Software item in the navigation. The application should open the Software detail view in the main window on startup, in edit mode and on the edition's record, so the user lands directly on what they came to change.

The test SoftwareItemOpensEditionDetailViewInMainWindow starts the application and then executes the first item of the first navigation group through ShowNavigationItemController before it checks the view. That is the step I want gone. After Start alone, the main window's view should be TSBBrander_Software_DetailView, its ViewEditMode should be Edit, and its CurrentObject should be the Software with Oid 1. The test should pin down exactly those three facts with no navigation call. The startup code that puts this view in place is elsewhere and still needs to be written. I also trim the comment on Start, which still writes Test.xml before it starts the application.

Making this work affects SoftwareDetailViewController. Its OnFrameAssigned calls Frame.GetController<ShowNavigationItemController>() and subscribes to CustomShowNavigationItem on whatever comes back, without checking for null. Once the detail view is shown directly at startup, the controller will probably be assigned to frames that have no navigation controller, and that call would then throw. I would rather guard it: fetch the controller, and attach the handler only when it is not null. Removing the subscription is not an option, because the navigation path still relies on it where navigation exists. The null case should hold across startup without any exception.